On one statistics screen, picking a date from the start or end calendar dropdown does not fill in the date text box next to it. Users have to type dates by hand. Choosing a date from either picker should put that date, as yyyy-MM-dd, into its text box, ready for the query.

The designer file sets up dateTimePickerBegin and dateTimePickerEnd as narrow 21-pixel pickers. That width suggests each one acts only as a dropdown button next to a text box. Nothing is wired to either picker, though, so closing the calendar does nothing. The query reads the text boxes, and they stay empty or stale. I want CloseUp rather than ValueChanged. CloseUp fires once, when the user closes the calendar. ValueChanged can fire while someone is still moving through months, and it does not fire if they pick the date that is already set.

I'll hook CloseUp for both pickers in InitializeComponent. The handlers go in the form's code file. The begin handler writes to txtSelDateBegin. The end handler writes to textBox2, which is an unclear name, so I should confirm it is really the end-date box. A test should open the form, set each picker's value, invoke the CloseUp handler, and check that the matching text box holds the yyyy-MM-dd string.